The hangar gives too little feedback. An attribute row shows only its percentage text. The plane class tabs do not say when a class holds something new. Players should see an attribute's bar against its class base, and a count on a class tab that clears once the tab is visited.

The hangar tests check only the attribute's text "+8.3%" on the first row of Attrs/List, and clicking Classes/B simply shows the buy state. I want the tests to cover the two new visual cues. The first is a pair of UISlider bars on an attribute row. The row's own bar shows the plane's value and its Basic child shows the base, both placed on the same range. For agility 65 against a base of 60 on a 50~100 scale, that gives 0.3 and 0.2. Comparing both values in one array assertion keeps the scale and the offset together. If the normalisation is wrong, the whole expectation fails.

The second cue is the Hint on Classes/B. With 6000 gold it reads "1", probably because the second plane can be bought, and it has to go inactive once the tab is clicked. I check activeSelf rather than the text, so a stale "0" label left on screen would still fail. A companion test elsewhere asserts that Classes/B/Hint is hidden when nothing waits, so the zero case is covered there.